In the bottom prop button script, two names say the opposite of what they mean, which makes the script hard to read and easy to misuse. The boolean that gates BottomPropAction is called isStop, yet it starts false and becomes true once the end-of-intro state is seen, and that is when input opens. So "true" means the button is ready, not stopped. The local in UseBubbleProp is called emphiscType, which is unclear. I want names that match the behaviour, with no change to what the buttons do or when they start accepting presses.

Right now BottomPropItem has a private bool isStop that starts false. Start disables buttonScaleScript and launches the CheckState coroutine. CheckState waits 1.0 s and then loops while the flag is false. On each pass, if PlayUIScript.Instance.GetShowEndState() is true, it waits another 0.5 s, sets the flag to true and enables buttonScaleScript. Each pass then waits 0.2 s. BottomPropAction returns at once while the flag is false. So the flag means "input is open", and the name isStop reads as its inverse. Anyone adding a check later could easily write it the wrong way round.

I'm renaming it to isReady rather than flipping its meaning to keep a "stop" name. Flipping would mean inverting the initial value, the while condition, the assignment and the guard. That is four places where one slip changes behaviour. A pure rename keeps every condition exactly as it is. The summary comment already says the flag starts false and becomes true once in CheckState, and that still holds. I also need to update the comment in Start that names the flag, so it stays accurate.

In UseBubbleProp, emphiscType holds the PubbleColorType passed to StrikeManager.Instance.ExecuteEmissionPropPubble for the fire and cross props. emissionType matches that call, so I rename it in its declaration and all four uses. The hammer branch and the rest of the method stay as they are. Other scripts are getting the same kind of tidy-up: clearer names in TouchManager and HelpController, and dead locals dropped in StartPanel and PropItem. None of those touch this class. The flag is private, so nothing outside the file can refer to it. Still, it's worth searching for any serialized or reflective use of the string "isStop", just in case.

There is no behaviour change to test beyond checking that nothing drifted. A play-mode check should pin down three things. BottomPropAction does nothing before CheckState sets the flag. Presses work, and the scale effect is enabled, after GetShowEndState turns true plus the 0.5 s wait. The fire and cross props still fire the matching emission type. A successful compile confirms that no stale reference to the old names is left.